The shape header type used when picture and text-box shapes are written into a Word binary document has members with unclear names. The size setter, the mapping mode, the total record length and the header length all carry names that say nothing, so every writer and reader that fills or reads this 68-byte header is hard to follow. Mistakes in length or size bookkeeping are easy to make and hard to spot. The members should have meaningful names, and every caller across the project should use them. Serialized output must stay byte-for-byte the same.

This writer serializes shapes for pictures, existing shape objects and text boxes. For each one it skips 68 bytes for the header, writes the shape body, and measures the end position. It then seeks back and fills the header (total length as end minus start, header length 68, and for pictures and text boxes a mapping mode of 100) before writing it with c_FOB and seeking forward again. For pictures and text boxes it first calls c_S0W with height, width and the two scales. For text boxes the scales are 100 and 100, and the height and width are the box dimensions times 20. The members c_S0W, c_L8C, c_AK6 and c_CQ6 give no hint of any of this, so the length arithmetic can't be checked just by reading it.

From how they're used, I read c_AK6 as the total record length including the header. One reader adds it to the header start to skip any remaining bytes. Another subtracts c_CQ6 from it to get the shape body size. c_CQ6 is therefore the header length, and the existing-shape path also tests it against 68 to decide how to rewrite. c_S0W takes the goal height and width plus the scales, and elsewhere the header exposes goal width, goal height and the X/Y scales. So I'll name these SetGoalSize, TotalLength, HeaderLength and MappingMode. I'll leave c_EQ6, c_ER6 and c_FOB alone for now because I'm less sure what they mean. A wrong name would be worse than an unclear one.

This is a pure rename, so behavior has to stay identical. The same values are written to the same members in the same order, including the 8 versus 2 written to c_EQ6 for pictures and text boxes. All other users of these header members must switch in the same step, or the build breaks. That includes the picture anchor code in the document writer, the picture-shape wrapper that reads GoalWidth/GoalHeight and computes the body size, and the form field reader that compares against TotalLength and writer that sets it. Before finishing, I still need to search the rest of the project for leftover uses of the old names.

Since nothing functional changes, the best test is a round-trip. Write a document with an inline picture, a text box and a form field, then check that the bytes match the output from before the rename. Also check that reading it back gives the same goal sizes and that the shape bodies are recovered from TotalLength minus HeaderLength.